When a customer is chosen for a ticket that already holds a "buy X, get a product offered" promotion line (promotion type 2), the offered product is added a second time. The ticket then shows the free item twice. Setting the customer should re-check discounts but leave the ticket's products as they were, with each offered item appearing once and the amount due unchanged.

Setting the customer notifies SoldeClient, then opens a connection and transaction. It calls TraiterPromotionEtRemises for every line in m_lignes, then commits and runs CalculerTotal. This re-evaluation is needed because the customer discount only applies when there is no promotion, so a change of customer can change a line's discount. The problem is the type 2 branch. Whenever ligne.Qte >= promo.QteAchetee it builds and adds an offered line. That is correct when the line is first sold, but on this replay the offered product added earlier is already on the ticket, so it gets duplicated.

The routine has to keep recomputing promotions and customer discounts for each line. Only the insertion of offered products must be skipped during the re-evaluation. I'll give TraiterPromotionEtRemises an optional parameter, ajouterOfferts, that defaults to true so the normal sale path still adds them. The customer loop will pass false, and the type 2 condition will require that parameter. An alternative is to remove existing offered lines and rebuild them, but that is more invasive and risks losing state on those lines. A test should sell one product with a 1-for-1 fully discounted offer, set a customer, and then check that the lines are exactly the bought product followed by the offered one and that NetAPayer stays at 10.